The generated projection code points its UnsafeAccessorType strings for some interop marshallers at an assembly tag `<#CsWinRT>`. This happens for marshallers of generic instantiations that involve runtime-provided types: Windows.Foundation.Point collections, IAsyncOperationWithProgress, and the EventHandlerEventSource used for events. These types actually live in WinRT.Runtime, so the mangled names no longer match what WinRT.Interop contains. The accessors then fail to bind at runtime. Every generated accessor should name the correct owning assembly so marshalling and event hookup for these types work again.

In IInkStrokeContainerMethods, each UnsafeAccessor extern names a marshaller class in WinRT.Interop through an UnsafeAccessorType string. That string encodes the owning assembly of each type in `<#...>` form. Generic definitions from the BCL, such as IEnumerable'1 and IReadOnlyList'1, are tagged `<#corlib>`, and Windows SDK types like InkRecognitionResult are tagged `<#Windows>`. The IAsyncActionWithProgress'1 marshaller is already tagged `<#WinRT.Runtime>`. Point and IAsyncOperationWithProgress'2, however, are still tagged `<#CsWinRT>`. The same file therefore carries two different tags for types that belong together under Windows.Foundation, which tells me the `<#CsWinRT>` form is stale.

The cause is in the generator's mapping from assembly to tag. For Windows.Foundation.Point and IAsyncOperationWithProgress it still emits `<#CsWinRT>` where it should emit `<#WinRT.Runtime>`. The same mismatch shows up in other generated files: the IReadOnlyList<Point> marshaller in the ink analysis code, the IAsyncOperationWithProgress<IReadOnlyList<ISmsMessage>, int> marshaller in Sms, and the return type of EventHandlerEventSource'1<object> in ViewManagement. UnsafeAccessorType matches the type name exactly. A wrong tag yields a name that does not exist in WinRT.Interop, so the failure appears only when the accessor is first called, not at compile time.

I am changing the tag to `<#WinRT.Runtime>` and leaving the mangling scheme alone. The existing IAsyncActionWithProgress'1 entry already uses that tag, so this brings the remaining entries into line with a convention that is in use. Another option would be to special-case the lookup on the interop side so that it accepts both tags. That would keep two spellings for the same assembly alive and hide future drift. The same correction has to apply to every position where the tag appears: at the top level of a marshaller name, as in IAsyncOperationWithProgress'2<uint|uint>, and nested as a generic argument inside a corlib container, as in IEnumerable'1<<#WinRT.Runtime>Windows-Foundation-Point>. In the Sms case only the outer tag changes. The inner `<#corlib>` and `<#Windows>` tags are already correct, and so are the `, WinRT.Interop` assembly suffix, the method names, and the Name values on UnsafeAccessor.

Because these files are generated, the real change belongs in the generator's assembly-name table. All projection output then needs to be regenerated. That includes the files not covered here, which probably carry the same stale tag in other marshaller and event-source strings. After regenerating, I need to search the output for any remaining `<#CsWinRT>`. The interop generator that produces WinRT.Interop also needs checking, to confirm it emits `<#WinRT.Runtime>` in the type names it defines.

A test should check that the name strings agree. It should call at least one accessor of each affected kind and confirm it binds: converting an IEnumerable<Point> to unmanaged, converting an IAsyncOperationWithProgress<uint, uint> to managed, and creating an EventHandlerEventSource<object>. A check over the generated sources should also fail if `<#CsWinRT>` appears anywhere.